Pressing Ctrl+Shift+Tab in the embedded browser control is caught by both the Ctrl+Tab check and the Shift+Tab check, so the keystroke is treated as two cases at once. Ctrl+Shift+Tab should be handled only as Ctrl+Tab and be forwarded to the parent form as a Tab. Shift+Tab should keep its own handling only when Ctrl is not held.

Right now isCtrlShiftTab is true for any keydown with keyCode 9 and CtrlKey set, without AltKey. The comment says that covers Ctrl+Tab with or without Shift. isShiftTab checks only ShiftKey, not AltKey, keydown and keyCode 9. It never looks at CtrlKey. So a Ctrl+Shift+Tab keydown sets both flags. Whatever the code does later for isShiftTab can then act on top of, or against, the forward-to-parent path. The cause is that the Shift+Tab condition does not exclude Ctrl.

The fix is to add a !CtrlKey check to isShiftTab, which makes the two flags mutually exclusive. Ctrl+Shift+Tab then goes only through the Ctrl path the comment describes. I'm leaving isCtrlShiftTab as it is, because its comment says it covers both with and without Shift. Plain Shift+Tab and Backspace behave as before. The branches that read these flags probably need a quick check to confirm they assume this exclusivity. Tests should pin down four cases: Ctrl+Shift+Tab sets only isCtrlShiftTab, plain Shift+Tab sets only isShiftTab, Ctrl+Tab is unchanged, and neither Tab flag fires when Alt is held.